Items shipped through a closed extraction point are supposed to settle on the pad before they ship. Today an item that leaves the pad area and later returns keeps its old rest timer and can ship at once. It should have to settle again, for example after being dropped back.

The chute logic keeps per-item state in `_chuteSeen`, keyed by `GetInstanceID()`, and uses it as the rest timer for items inside a pad's area. The area is within 1.3 horizontally and between -0.6 and 2 vertically. An entry is only touched while the item is inside an area, and a carried item already loses its timer. When an item is pushed, knocked or rolled off the pad without being grabbed, its entry stays. It still holds the old time when the item comes back, so the item counts as settled too early. The early return when no extraction point is open also leaves stale entries behind.

I'll collect every key seen inside any pad area during this pass. After the loop I'll drop any `_chuteSeen` key not in that set, iterating over a copied key list so I don't modify the dictionary while enumerating it. In the no-open-point branch I'll clear the whole map. A test should show that an item leaving the area and returning needs the full settle time again, and that one staying put still ships.